The Android position service reports its state with confusing names. "EnabledButGPSOff" means a fix exists but is too old or coarse. "Running" means a good fix. "Unknown" means there is no fix at all. The permission is named "LocationWhenInUse", although only coarse location is checked. The names should say what each state and permission actually means, so that callers react correctly.

Today GetStatus checks authorization first and returns UnauthorizedForApp, then device enablement and returns DisabledForDevice. It then looks at the current position. A fix with Accuracy below MinGpsAccuracyFeet and a TimeStamp newer than MinGpsAccuracyMinutes ago gives Running. Any other fix gives EnabledButGPSOff, and no fix gives Unknown. EnabledButGPSOff describes GPS being off, but the real condition is a stale or imprecise fix. Unknown hides the fact that there is simply no position. I'm renaming the states to Unauthorized, DeviceOff, Accurate, Inaccurate and NoPosition so each name matches the branch that produces it, and I'm updating the accuracy comment to match. The order of checks and the thresholds stay exactly as they are. Only the names change.

IsAuthorizedForApp now asks for Permission.Location. The permission service only checks ACCESS_COARSE_LOCATION for it, so "WhenInUse" was misleading. The enum declarations for both PositionServiceStatus and Permission have to change too. Every consumer that switches on the old values probably needs an update, including the iOS side and any UI text; I still need to check those. A test should pin the mapping: a precise recent fix gives Accurate, and a fix that is old or at or above the feet limit gives Inaccurate.